The bag-selling test picks two cards of animal 102 by looking only at the first eight entries of the sell list. If the list is ordered differently or those cards sit further down, the test breaks for no real reason. It should find them anywhere in the list.

In the BagJobTests sell test, the two cards with AnimalId 102 are found by scanning indices 0 to 7 and taking the first two matches. The test then adds up their SellGold and taps the first one along with the rare card. The eight-entry window is an assumption about how big the list is and how it is ordered. If the list has fewer than eight entries, indexing list[k] throws. If the 102 cards come after position seven, two[1] is out of range. Other parts of the suite now rebuild views when they reopen, and that could probably change the sell list's contents or order.

The simplest fix is to scan over list.Count rather than a fixed 8. The rest of the test stays as it is. Finding the rare card already searches the whole list through FindIndex, so both lookups will then work the same way. The test still assumes at least two 102 cards exist, which the fixture has to supply.